Saving a list of inspectors only works reliably for the first item. The shared save command's parameter collection is never reset, so each later inspector's insert or update runs with the earlier items' parameters still attached, and it can fail or write the wrong values. The per-item existence check also leaves its command and adapter undisposed. Separately, exceptions in the two inspector read methods are swallowed silently, which hides failures. Bulk saves should apply correct values per inspector, and read errors should be logged.

In the save loop, one `cmd` is reused for every inspector. For each item I build a `satement` and a `list` of `SQLiteParameter`, convert the list to an array and set `cmd.CommandText`, and the command is then run with those parameters. Nothing ever empties `cmd.Parameters`, and the comment above the loop says so outright. So the second item carries the first item's parameters plus its own, and so on. Clearing the collection right after setting `CommandText`, before the item's parameters go on, is the simplest fix and keeps the shared command and transaction as they are. I'd rather not create a new command per item, because that would mean rewiring how `cmd` is built and probably tied to the transaction. I'll also rewrite the comment so it describes the new behavior. The existence check makes a fresh `SQLiteCommand` and `SQLiteDataAdapter` per item and never disposes either, so I'll wrap both in `using` blocks. Those objects are already per-item, so this only handles cleanup.

The catch blocks in `GetInpectors` and `GetInspectorId` are empty. They return the default list or id with no trace of the error. I'll call `CommonMethods.LogError` with the message and a method label, the way other code probably does. The return behavior stays the same. A test should save two or more inspectors in one call, both new and existing, and check that each row holds its own values. It should also check that the item with no parameters still runs.